The translators reach their dependencies through the trunks' interface lookup, but every lookup first force-casts the trunk to ISupportGetInterfaceX even though the lookup should come from the trunk as passed in. This clutters each constructor. A trunk lacking that interface fails with a bare cast error instead of the intended descriptive failure. The lookups should go straight through the trunk.

Right now the FluenceTranslator constructor takes translatorTrunk as ISupportInterfaceX, then casts it to ISupportGetInterfaceX twice. Once is to fetch STATE as ISupportServerChange, and once is to fetch FIXED_AREA_TRANSLATOR as ILengthTranslator. The cast is hard. A trunk that doesn't implement ISupportGetInterfaceX throws InvalidCastException before the null checks run, so the "unable to get the TranslatorState" and "needs to use the fixed area Translator" messages are never reached. I want to call GetInterfaceX on the trunk directly. That only compiles if ISupportInterfaceX itself exposes GetInterfaceX, which I still need to confirm in the interface definitions. An "as" cast plus a null check would also avoid the InvalidCastException, but it keeps a runtime type test that the declared parameter type should already guarantee.

The same cast shows up in the angle, length, PE and origin code. Those get the same edit, including the resultEngine lookups for pixel pitch and Shift and the rdsTrunk lookup. Any other call sites still need a sweep. Behaviour for a trunk that returns null or the wrong type doesn't change, since the "as" conversions and the InvalidOperationException checks stay. Tests should pin two cases. A trunk with no STATE must throw InvalidOperationException with the TranslatorState message. A FIXED_AREA_TRANSLATOR that isn't an ILengthTranslator must raise the fixed-area message.